The map screen's status-bar code no longer builds against the current simulation and content libraries. The patient-question value it compares against, and several namespaces it imports, appear to have been renamed or moved. The client should compile again, and the "ASKING" status line should keep its behaviour. A patient stuck without a diagnosis room should still see the diagnosis wording with its progress percentage and the Ctrl+K hint. Every other question should still get the "no room to treat" wording.

The status-line helper picks one of two localized strings. If `asking.Question` is not the diagnosis kind of question, it formats "brilerel.status.status_asking_treatment". Otherwise it formats "brilerel.status.status_asking_diagnosis", which includes `DiagnosisProgress / 10` before the % sign. Right now it tests against `PatientQuestion.Diagnosis`. The diagnosis-room question is probably now called `PatientQuestion.NoDiagnosisRoom`, so that reference no longer resolves. Other parts of the same partial class hit the same kind of break, for example the pause call now using `GameSpeed.Pause`.

The fix is to compare against the new member name and keep the condition's shape exactly: "not equal" still sends every other question to the treatment line. I am not going to flip the test to an equality on some treatment member. The comment already says any non-diagnosis question gets the treatment line, and an equality test would silently misroute any further question kinds. This file also imports namespaces it no longer uses: People, Strings, Economy.Research, Events, Assets, TitleMenu and Fonts. Some of these may have moved, since research types now seem to live under `BrileRel.Sim.Research`. Dropping them removes unresolved-namespace errors rather than chasing their new homes.

The other partial-class files of `MapViewScreen` need the same clean-up of stale usings and renamed members. A test should pin down two things. A patient asking for a diagnosis room gets the diagnosis string with progress divided by ten. Any other question gets the treatment string.